The share feature can only be exercised today by forcing the results panel onto the screen. It isn't reachable the way a player would reach it: ending a run, declining the resurrect offer and landing on the results. The results screen should show a share button only when the server's share switch allows it. That button should open the high-score share panel. Sharing to a channel should grant two gems and show a success popup, at most once per day. This matters because sharing is a reward path, and it should only appear when the server allows it.

Right now the share test starts a game and calls UILogic.m_pIns.BringIn(PANEL_NAME.FINISH_PANEL) directly. It then clicks _invoke_ShareFriend and _invoke_ShareWeibo on GameUIController and expects gems to go from 0 to 2, then to 4 the next day. That proves the reward bookkeeping but not the path a player takes. For sharing, the switch test only checks GameUIController.m_pIns.enableShare, a flag that says nothing about what the results screen actually shows. I want the results panel itself, FinishPanelLogic, to decide whether its share button, SharaBtnObj, is active based on the server switch. Tapping it should go through _invoke_Share to the "HighScoreSharePanel: 分享战绩" panel. A successful share should pop "ShareSuccessAwardPop: 分享成功，获得棒棒糖X2".

For the tests I add a small helper, ToTheResults. It dies in a run, clicks MainPanelLogic.Invoke_ResurrectNoReturn, waits, and asserts the FINISH_PANEL is up, so both tests reach the results honestly. Because a real run may change the gem count, I compare against a baseline read just before sharing rather than against absolute values. The once-a-day rule is pinned this way. Sharing to friends and then again to Weibo on the same day adds only 2 in total, and the Weibo click must still reach the SDK ("share to SINA"). On the next date, a share to Friend Quan adds 2 again. Each share goes through _invoke_Share first, so the panel is reopened rather than assumed to stay open.

In the switch test I drop the enableShare assertion in favour of checking that SharaBtnObj is inactive on the results. Before reaching the results I set ENABLE_UPDATE back to "0", probably so the new-version tip doesn't block the run. The game side still needs a look to wire the button's visibility to the switch when the results panel opens, and to make the share panel and success popup appear.